Several methods in the card data access code put a result into a local variable only to return it on the next line. The extra temporaries add noise and make the methods harder to read. Have those methods return the computed value directly, with behavior unchanged.

In this file, the method that builds the unique archetype string appends the exceptional differentiating data to `enrichedProperties`, then stores `enrichedProperties.ToString()` in `uniqueArchetypeString` and returns it. The damage sanitizer turns a non-string or null value into an empty string, replaces "×" with "x", stores that in `sanitizedValue` and returns it. Neither temporary is used anywhere else. The same pattern appears in the sprite-tag replacement helpers and in the duplicate-ID exception message code, so I am cleaning those up in the same pass for a consistent style.

I could leave the names in place as documentation, but the method names and nearby comments already say what the value is. Inlining is purely mechanical. The evaluation order and the null coalescing to `string.Empty` stay the same. Nothing else depends on these locals. Existing tests that cover archetype strings and damage sanitization, such as "×" becoming "x" and null becoming empty, should still pass unchanged.